The ProductManage controllers are hard to read. Variables hold objects that are created and then thrown away at once. Some names are misleading: `presells` holds a single entity, and `gridDt` is only copied into `export`. Some field names are garbled, such as `maintainAppApp` and `preselldetialApp`, and there is an unused `strYear`. Please tidy these controllers (confirm/unconfirm, export, ERP push, order number) so that names match what they hold and pointless allocations are gone. Every action must behave exactly as it does today, because this code creates sales orders in the ERP and changes product lock state.

In this controller, `Export` loads the detail table into `gridDt` and then copies the reference into `export`. Only `export` is used after that, so the two names point at the same `DataTable`. The confirm and unconfirm actions build a list of `ICSProductPreSellEntity` in a loop, using a variable called `presells` that only ever holds one entity at a time. Inside that loop, each product is handled with `new ICSProductEntity()`, and the result of `maintainApp.GetForm(productid)` immediately replaces it. The ERP push blocks do the same thing with `Result result = new Result()` before assigning the return value of `u8ERP5.InsertRd32`. They also declare `so_SODetails = new SO_SODetails()` ahead of the row loop.

None of these cause a bug today. They make a reader think the initial objects matter. For example, the `new ICSProductEntity()` hints that there is a non-null fallback when `GetForm` finds nothing. There is no such fallback, because the assignment overwrites it, and the `productEntity != null` check is what actually guards the null case. I'll declare each variable at the point where its real value is assigned. The intent is then plain and the null check keeps doing its job unchanged. I'll rename `presells` to `presell` and fold `gridDt` into `export`.

`so_SODetails` is the one place where dropping the initializer needs care. The declaration stays outside the loop, so it has to be assigned before every read. That is probably the case, because each row should build a fresh detail object. The C# compiler's definite-assignment check will reject the code if any path reads it unassigned, so a clean build settles it. I'd rather rely on that check than keep a dummy allocation around that hides where the real assignment happens. `so_SOMain` keeps its initializer, because I haven't confirmed every path reassigns it, and leaving it does no harm.

The same cleanup belongs in the neighbouring controllers. Otherwise the names would drift apart between files. In the pre-sale order controller, `preselldetialApp` becomes `preselldetailApp` and `maintainAppApp` becomes `maintainApp`, which matches the field names this controller already uses. The maintain controller's `maintainAppApp` also becomes `maintainApp`. These are private fields, so every reference within each class has to be updated, and nothing outside the class can be affected. In the order-number code, `strYear` is computed and never read, so it goes. The redundant parentheses around `num` go too. The delete path there gets the same treatment as here: declare the product straight from `GetForm` and rename `producets` to `product`.

I'm deliberately not changing any logic. That means no changes to the export column handling, the file name taken from `GetPreSellNo`, the exception thrown when `result.IsSuccess` is false, or how entities are filled in. Keeping this purely a rename-and-inline change means a review can confirm equivalence line by line.

For verification, the main gate is that the solution compiles. That covers the renamed fields and the definite assignment of `so_SODetails`. Beyond that, a test should check that confirming a set of pre-sell ids still marks each one with `IsConfirm` true, the user and the time, and that unconfirming clears those fields. It should also check that product entities come through with the same values as before. Another check is that `Export` with an empty result still does nothing, and with rows still uses the first row's `F_Id` to look up the file name. The order-number action should still return the user code, the date, and a three-digit zero-padded sequence.